The settings dialog assumes the data folder always lives at c:\BeltaVikData. The default locations of SystemMetaData.mdb, MyReports.mdb and the SuccessInc20xx.mdb template are fixed to that drive, as are the folder browser's starting path and the hidden/visible toggle. On a machine with no C: drive, or where the data should sit in the user's home directory, none of these work. The dialog should find, copy from and hide/unhide the data folder under the user's profile. It should also agree with the first-run defaults and the maintenance dialog, which touch the same folder.

Today this dialog writes the literal "c:\BeltaVikData" in several places. ButtonChangeDirectory builds pathDefaultMetaDataMDB and pathDefaultMyReports from it before copying those databases into the folder the user picks. The other directory handler seeds FolderBrowserDialog1.SelectedPath with the AccountServerData folder under it. The code that fills in SuccessInc20xx.mdb takes pathDefaultSuccessInc20xxMDB from the same root. The hidden check box code also uses it in its Click handler, its CheckedChanged-style handler and the attribute check used at load. Each builds a DirectoryInfo on that literal, or calls File.GetAttributes on it.

The cause is just the hard-coded drive letter. The same literal also appears in FORM_MAIN's first-run defaults for DBPathAndName, the connection string and SelectedDBPath, in FORM_MAIN's prompt that unhides the folder, and in DialogMaintenance's hidden check box. Fixing only this dialog would leave the settings pointing at one place while the dialog copies from another. I want one shared value for the root. It will be a public read-only field, BeltaVikDataRoot, in Module1_DBInfo, built from Environment.GetFolderPath(SpecialFolder.UserProfile) plus the BeltaVikData folder name. Every site will then append the same relative tail it uses today.

A new user setting is one alternative. So is reading the root from SelectedDBPath. I won't use either. SelectedDBPath is the client's chosen working folder, not the location of the static templates, and the templates are exactly what these paths exist to find. A setting would also have to be seeded from somewhere, which brings back the same problem. A module-level field keeps the change mechanical. Each literal becomes BeltaVikDataRoot followed by the unchanged "\AccountServer\ClientReports\AccountServerData\..." tail. The directory toggles pass the root alone.

Edge cases stay as they are. File.GetAttributes still throws when the folder is missing, and the comment says the Load handler catches that and leaves the box unchecked. That now matters more, because a fresh profile may have no BeltaVikData folder at all. Assigning Attributes still replaces every flag rather than adding one, so existing behaviour is unchanged, good or bad. The root joins the folder name with a forward slash, while the tails still begin with backslashes. Whether the combined strings resolve on the target platform still needs a look, and Path.Combine may be worth considering afterwards. The Jet OLEDB connection string in FORM_MAIN must put the root inside the Data Source segment by concatenation, not leave it as literal text.

The other files have to change along with this one: the FORM_MAIN defaults, FORM_MAIN's unhide prompt, DialogMaintenance, and the module that declares the field. I should also search the whole project for any remaining "c:\BeltaVikData" or "BeltaVikData" literals. A missed one would quietly split the data between two places.

A test should check that BeltaVikDataRoot begins with the user-profile path and ends with BeltaVikData. It should check that the three template paths built here equal the root plus their relative tails. With a temporary profile directory, toggling the hidden box should set and clear the Hidden attribute on that folder and not on anything under C:. The attribute check should report hidden correctly when the folder carries Directory plus Hidden. The first-run defaults should produce SelectedDBPath and DBPathAndName under the same root this dialog uses.